The business-logic classes each mark soft deletion in DeleteCOID with a different enum: Availability, DeleteCommands, DeleteCodes or COIDs. The same state gets different names, and it is unclear which values agree. I want one shared vocabulary for "active" and "deleted" that every entity's Delete and New use the same way.

In the Pos business logic, Delete sets DeleteCOID to (int)Availability.NoLongerAvailable and saves. New sets it to (int)Availability.Available. Both come from the DraviNix.MasterData.Enums namespace. Sibling classes do the same job with DeleteCommands, DeleteCodes or COIDs. Unless their integer values line up, a query in one place could miss rows written in another. I'm moving everything to a single DeleteStates enum with Active and Deleted, reachable through DraviNix.GenericData, which this file already imports. That lets me drop the MasterData.Enums using.

I'm not adding a translation layer between the old enums, because that would keep the duplication alive. The risk is that DeleteStates.Active and DeleteStates.Deleted may not match the integers already stored. That needs checking before existing rows are read as deleted. Other users of Availability, including filters, probably need the same update. A test should pin that New yields Active and that Delete yields Deleted.